CertificateUsage has several extra names that alias the relying-party and trusted-issuer values, so plug-ins publish and subscribe under different names for the same usage. Each usage should have one name, so publishers and subscribers visibly agree and log output names the usage unambiguously.

The CertificateUsage enum has aliases for two real values. RelyingPartyCertificate, ServiceCertificate, ServiceTokenSigning, Token and Authentication all equal RelyingPartyServiceCertificate, and AuthenticationServiceTokenCertificate equals TrustedIssuerServiceCertificate. The Stores, Roaming and create-store code publishes under three different aliases, while the Authentication handlers compare against a fourth. They match only because the values happen to be equal, and no reader can tell that from the names. Trace lines such as "certificate created with usage: {0}" format the enum value, and with duplicate values the printed name is not well defined.

I will drop the aliases and leave Other after RelyingPartyServiceCertificate, so no underlying value moves. Anything that stores or compares the numbers keeps working. Every publisher and subscriber then has to use the canonical names. That covers the Authentication OnCertificateCreated and OnCertificateChanged checks, the trusted-issuer publish in Authentication, and the Stores, create-store and Roaming publishes. Any remaining use of an alias in the other files that change with this probably shows up as a compile error, which is the point. A test should check that a certificate-created event published by Stores with RelyingPartyServiceCertificate reaches the Authentication relying-party handler.